The interceptor's warning that code files are not synced still uses the old form-resource strings and the old two-argument click callback. It should use the shared Downstream strings and the notification API's parameterless click handler, so it builds and still opens the configuration home page when clicked.

When the interceptor resets its state (it zeroes `_seenSource` and clears `_sourceFilter`), it calls `RenleniaInteractor.Ui.AsyncShowNotification` with a Warning icon. The title and text come from `WindowsFormResources.TIPS_TITLE` and `DONOT_SYNC_CODE_FILES`, and the click handler is an `(o, args)` lambda that opens `AppConstants.CONFIG_HOME_PAGE`. Other call sites now read their messages from `Downstream.StringResources`. The notification call probably expects a plain parameterless callback now, so this call site has to follow.

I keep the same keys and read them from `Downstream.StringResources`. I change the handler to `() => …` and leave its body alone: it still discards the result of `WebUrlHelper.OpenWebSiteUrl`. I still need to check that both keys exist in the new resource class with the same text, and whether the overload of `AsyncShowNotification` that takes an Action exists. A test should check that the warning shows the same title and message, and that clicking it opens the configuration home page.